When a motor drive connects, its tab control is missing the "Highspeed Logging" and "PWM Override" pages. The pages are built but never appear, so users cannot reach high-speed logging or PWM override. Both pages should appear in each motor's tab control alongside the other pages.

The per-motor setup builds a TabPage for "Highspeed Logging" and another for "PWM Override". Each gets a name with motor_count appended and the tab_dark_gray background. Neither is ever added to motor_control_tabpage.TabPages, so both pages are orphans and the user never sees them. Anything later placed on them, or looked up by name through the tab control, is probably unreachable too. The fix is to add each page to motor_control_tabpage.TabPages right after it is configured, the same pattern the other pages probably follow.

Adding them right after they are built keeps their place in the tab order next to the neighbouring pages, so I don't need to reorder the collection afterwards. I still need to check whether any other code adds these pages later, because adding a page twice would break things. A test should list the TabPage texts on "MotorTab0" after connecting. It should also check that the existing pages such as "Welcome", "Configuration", "Telemetry" and "Function Generator" are still there. Checking that the two new titles appear would pin this fix down.